The GlobalEvents enum in telledorLib gives every server state flag two names with the same value. One set is what the server side uses, and the other set is what the status window reads. Anyone who reads or changes the flags has to keep both sets in step, and they can drift apart. We want one name per flag, used the same way by the server and the window. The window's status lamps and last-connect logging must behave exactly as they do today.

Right now the window checks gsc.Check against ServerStatus, ServerIsStartup, SocketServerReady and ClientConnecting. In the enum these are aliases of bServerActive, bInterfaceReady, bServerListen and bConnectExist, which are 0 through 3. The status update nests the four checks, so a deeper lamp lights only when every earlier flag is set. LastConnectUpdate checks ClientConnecting on every timer tick to refresh the label and add a log line. Because each alias has the same value as its partner, moving to the b-prefixed names changes nothing at runtime. It only removes the duplication.

I could keep the window's friendlier names and drop the b-prefixed ones instead. But the b-prefixed names are probably what the server code already uses, so switching them would touch more code. The window has only a handful of references, so renaming those is the smaller edit. I'm also rewording the enum summary, because it no longer describes pairs. The comment in LastConnectUpdate also names the flag, so it should use the new name too.

Once the aliases are gone, any other use of the old names stops compiling. I still need to search the rest of the solution for ServerStatus, ServerIsStartup, SocketServerReady and ClientConnecting, and check any settings or serialized data that might hold the names as text. A test should check that the nested lamp logic gives the same images for each combination of the four flags. It should also check that LastConnectUpdate still updates the label and logs once per tick while bConnectExist is set.